The settings screen has two problems. Typing a non-numeric or empty value in the proxy port box throws an exception instead of being tolerated. Pressing the sound Test button again while a sample plays starts another player on top of the first one, and there is no way to stop it. Wanted: reading the port never throws, and the button toggles between playing and stopping.

ProxyPort reads txtProxyPort.Text through Convert.ToInt32, so blank or non-numeric text throws whenever the settings are read back. I'll parse with int.TryParse and fall back to 0 on failure, rather than validating at the text box, so the getter can never throw. Whatever consumes the port probably needs a look to confirm that 0 is handled sensibly. The setter stays as it is.

btPlay_Click always builds a new Player from trackBarSoundVolume.Value/500.0f and overwrites the field. The old instance is never disposed and its handlers stay attached, so clicks stack playback. Now, if a player exists, I'll note whether PlayState is Playing, detach MediaStarted and MediaEnded, dispose it, null the field and reset btPlay.Text to Lang.i.Test. If it was playing, the click stops playback and returns. If it had already finished, the click carries on and starts a fresh player. A test should check that bad port text gives 0 and that clicking during playback stops it without starting a second player.